The daily-task tests repeat themselves. One test plays toward a daily task and claims it. A second test sets up the same player level, plays the same level again and claims again, only to check what a new day does. That second check also expects the all-time count to equal exactly the task's required count. Wanted: one run that plays, claims, and then sees the next day bring the task back, with the all-time count kept as it stood.

Right now PlayCountsTowardATaskAndClaimingGivesItsRewards ends with the task complete, one reward row, and no daily task listed. ANewDayBringsTheDailyTasksAndTheirCountsBack then starts over. It sets the last level past _taskStartLevel, calls PlayInALevel and SetTaskComplete, and rolls "todaysDate" back by one. It asserts that the new day's task is Normal and not complete, that the daily count is 0, and that the all-time count equals request.Count. That last assertion assumes the level added exactly the requested amount. The test is really about the count being kept across the day, not about its exact size, so the fragile equality checks the wrong thing.

I'll carry the first test on past the claim rather than keep a second copy of the setup. The state at that point is exactly what the new-day check needs: a claimed task with the counts the play left. Before rolling the date I read the all-time total with GetTaskData(request.DataType, false) and assert it is at least request.Count. After the roll I assert it is unchanged. The other checks stay: a single Daily_Normal task back in Normal state, GetIsTaskComplete false, and the daily count 0. The test name widens to say the new day brings the task back.

One edge to keep in mind is that task is taken before the claim and request after it, and the new day's task is looked up afresh with Single(). So the test also pins down that exactly one daily task reappears. Other suites are being trimmed the same way, and nothing else here needs to change.